The loft guide-curve helpers in this modeler file are hard to read and review. The guide-merging routine, the routine that finds where each section's profiles meet the guide, the one that checks intermediate guide points, and the one that orients a periodic guide all use placeholder local names such as flag, num, num2, num4, val, right, point3D and trimmedCurve2. Nobody can tell what those values mean without tracing every use. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, because lofting results depend on these tolerances and snapping rules.

Today the merge routine calls MergeTrimmedCurvesSmooth and gets back a list of angles, one per joint. If the smooth merge fails and the count equals guide.Count - 1, it scans for any angle above UIAccuracy.AngularThreshold. If none is found, it tries MergeTrimmedCurvesApproximately and rejects the result when the reported error is negative or greater than Math.Max(FitTolerance, precision). The locals are called list, flag, num and num2. I will rename them jointAngles, hasSharpJoint, angle and error, so the names match what the comments already describe.

The intersection routine is the worst case. For each section it tracks a found flag, a point on the guide called right, a point on the profile called point3D, and a distance called num. The distance starts at 10000000000.0 and is overwritten by TryGetClosestSpan. The profile moved into place by loftSectionLoop.Matrix is trimmedCurve2, and the nearness tolerance num4 is Math.Max(Length * 0.01, xTolerance). The names right and point3D make it easy to mix up which point is snapped to which curve's ends. I will rename them guidePoint, profilePoint, gap, placedProfile, nearTolerance, hasSpan and found, plus candidate names for the two out points. The endpoint distances become startDistance, endDistance, guideStartDistance and guideEndDistance.

One thing needs care. The reference check pair.First == trimmedCurve must keep comparing against the untransformed loop curve, not the placed one. Only the local copy gets a new name, so that comparison stays exactly as it is. Also, gap is passed as an out argument on each inner iteration and later widened with Math.Max. Renaming it changes none of that ordering, including the case where a failed span still overwrites the value.

The check over intermediate guide points uses a flag meaning every point from index 1 to Count - 2 lies on trimmedCurve2. I will name it containsAllPoints.

In the periodic orientation code, num, vector, point3D, num2, vector2 and point3D2 become shortestStep, shortestVector, stepStart, next, step and midPoint. The loop wraps from the last index back to 0. The step is compared with a strict less-than against shortestStep, so ties keep the first pair. The dot product with the tangent at the midpoint still decides whether to reverse. I am keeping the existing names trimmedCurve, trimmedCurve4, param3, param4 and distanceOfTwoPoints to limit scope.

I am doing a pure rename rather than also pulling the snapping logic into helpers. Extracting methods would be tempting, but it would mix structural change with naming and make the review harder for tolerance-sensitive code. None of the renamed locals appear outside their methods, so no other files need changes. A test should pin down current behaviour: a multi-segment guide with only small joint angles merges approximately, and one with a sharp joint does not. A hit inside 1% of a 50-unit profile snaps to the profile endpoint, and xguideTolerance equals the widened gap plus LengthAccuracy. A periodic guide that runs against the closest pair of hits gets reversed. The same inputs should give identical outputs before and after the rename.